The Spidy test suite covers walking, jumping and hanging, but many gameplay rules have no tests. Nothing checks that a cutter splits a thread unless the unbreakable-web power-up is active. Nothing checks thread-triggered falling rocks, contact damage, death and respawn at the checkpoint with the score taken back, priority targets, pushable crates, landing-speed stuns, god mode, web length limits, or damage cutting the thread. Tests for these are wanted. Setting up such objects also needs the test scene helper to build an object the way a level holds it: its collider present and sized before its scripts.

The Box helper in SpidyTests builds its object inside Engine.Build by passing the component types straight to the GameObject constructor. Only after that does it add a BoxCollider and set its size, position and layer. That works for plain terrain, because until now the helper has only been called with no extra components. The tests I want to write call it with real gameplay scripts: ThreadCutter, KinematicOnThreadHit, InflilctDamageOnContact, DeathTrigger, PriorityObjectTrigger, PushableObject, and a Rigidbody.

Those scripts probably look at their own collider, or at the body it belongs to, when they are set up. If the constructor creates them first, they are added before the BoxCollider exists. Any of them that reaches for collider during setup would see nothing, or a collider of the default size. So I am changing the order. The helper will create a bare GameObject, add the BoxCollider and set its size, and only then add each requested type with AddComponent(Type). That matches how a level scene holds these objects, with the collider already there. It also mirrors the Box helper the NPC tests use, which sizes the collider before adding its components. I could have kept the constructor call and fixed up colliders in each test, but that repeats work and hides the ordering rule. Position and layer are still set after the components are added, as they are today, inside the same build.

With the helper fixed, I am adding one test per rule. For the cutter, I activate a PowerUpUnbreakableSpiderWeb with a 0.2 duration and set it as the current power-up. I place a cutter at node 3 of the hanging thread and check that the web stays SpidyWebDraged. Once the power-up has run out, its type must be None and disableSplitThread must be false. A second cutter at the same node must then free the web and put Spidy on the ground. For the rock, a kinematic box with KinematicOnThreadHit and a 0.5 activation time must be what the thread hits. It must still sit above 22.9 right after the hit and drop below 22 some frames later.

Damage and death get a longer test. A thorn dealing 20 without instant kill should bring Spidy to 60 life while he stays grounded. An InstantKillEvent should stun him and move him to the DeadSpidy layer. After the respawn he should be grounded near x 0 with 100 life and a total score of 0, even though 3000 points were added. numRespawns should be 1 and the Respawn animation should be playing. A DeathTrigger pit should then bring the count to 2.

The state test covers the edges of the landing thresholds. Landing at 3 below maxFallSpeed keeps him grounded, and at 1 below it stuns him. A jump landing at 81 stuns him and one at 80 does not. A stun from a hard landing must not count as a respawn. God mode must ignore both contact damage and instant kill. Without god mode, two hits of 50 leave him grounded after the first and stunned after the second.

The remaining tests check that holding Up stops within 1 of SpiderWebMinLength and that Down(100) caps the web at SpiderWebMaxLength. They also check that a priority object takes the shot and that walking into a pushable crate sets pushingObj, plays Push_ObjectD and moves the crate by more than 1. Finally, a hanging Spidy who lowers himself onto terrain should be grounded with a free web, and contact damage while he hangs should cut the thread and cost 10 life.